The BonusType enum values ClientWithdraw and ClientDeposit are being renamed to Withdrawal and Deposit. The bonus transaction translator and its tests still use the old names. They need updating so the project builds and the translated bonus type stays the same.

The translator reads protoObject.OperationType. When it equals ProtoChangeBonusType.ClientWithdraw, it sets the domain type to BonusType.ClientWithdraw. Every other value, unknown ones included, becomes BonusType.ClientDeposit. The domain enum is moving to the shorter names Withdrawal and Deposit, so this mapping has to point at them. The proto enum keeps ClientWithdraw, and the comparison against it stays as it is. Only the right-hand side of the ternary changes. The fallback still goes to the deposit value, so unknown operation types behave as before. The amount calculation using absolute deltas is untouched.

Other places that use BonusType probably need the same rename, and I still need to search for them. The test that decodes a withdraw message should now expect BonusType.Withdrawal. It still checks the id, value, conversion flag and date. A test that sends a non-withdraw or unknown operation type and gets Deposit back would be useful too.